Several parts of the SoR evaluation are wrong whenever the system is not in imperial units. The System Evaluation report always labels the test load "lb", and the overload error always says "Pounds", even when the figures are in kilograms. The tone check compares the start frequency of the highest tone, so a swept tone that ends above the random band is accepted. Switching units after clearing the profile corrupts the PSD values instead of converting them. The fix should label mass in the active unit, check where the highest tone ends, and convert PSDs on any unit switch.

The report code hardcodes mass units in two places. The System Evaluation text formats the test load with a literal " lb" suffix. The overload line prints "Maximum Test Load {MaxPayLoad} Pounds Exceeded". The numbers come from the system data in whatever unit is active, so a metric system gets kilogram values labelled as pounds. Units.Mass already exists, so both strings should take the label from it. The load line's format then changes to "{2:N1} {3}", keeping the space before the unit. In the test, a 50.0 kg load in the metric fixture should read "Isolated Trunnion, Test Load 50.0 kg". Setting UserLoad to 700 against the 600 kg rating should yield "Maximum Test Load 600 kg Exceeded".

The profile validation takes maxSine from SineToneData.Max(x => x.Frequency1), which is the start of each tone. It rejects the profile when that value is at or above maxRandom - FrequencyDelta. For a fixed tone the start and end are close, but a swept tone running from 1000 Hz to 2600 Hz passes even though it ends well past the random band. What matters is where a tone ends, so I'll use Frequency2, and the comment and its example should talk about ends. The strict comparison stays the same: with a 2000 Hz top and Δf 2.5, an end at 1997 passes and 1997.5 fails. With Δf 5, an end at 1996 fails. The theory gains a toneEnd parameter so start and end can be set independently, plus the swept case.

The PSD rescale on a unit switch computes value = Acceleration / Units.Gravity and then takes 20·log10(value / Acceleration). The reverse direction does the same with Acceleration * Units.MpsOrGn. Acceleration cancels mathematically, but when no result has been calculated it is probably zero. Then 0/0 gives NaN and every PSD becomes NaN. The existing comment already warns about this. Removing Acceleration entirely gives the same factor whenever Acceleration is nonzero, and a correct one when it isn't. So a cleared or freshly typed profile converts like a calculated one. The sine-tone loop that follows still needs a look for the same dependency.

To pin this down, the change-notice test clears the profile with DoClearProfile and types one tone back in. It records the PSDs, switches to metric, and asserts each PSD grew by exactly 9.80665² to nine places. I add a tone because the conversion probably returns early when there is nothing to convert. I want the random rows rescaled, not skipped.

Separately, the set-profile command only ever turned UseAdvancedProfile on, so it could not return to the simple view. It should toggle the flag instead. No test here covers that, so it rests on the view model change alone.